Two things in the ViewModels are wrong. When an employee's work schedule screen opens from the employee record, it can still be in the general schedule-window mode left over from the main menu, so it shows the wrong schedule context. Separately, a disregarded punch saves a stale location text even though its motive is "user:reason" rather than a position. Both should record only what belongs to them.

In the employee flow, before I build the CargaHorariaViewModel, I set App.Globais.CodigoCargaHoraria and codigofuncionario. App.Globais.JanelaCargaHoraria is a global flag, and the main menu probably turns it on for the general schedule window. Nothing on this path turns it off, so a value left over from an earlier visit decides how the schedule screen behaves. The fix is to set JanelaCargaHoraria to false right there, before the view model is created. Resetting it when the schedule page closes would be the other option, but that breaks if the page is left some other way.

In the marking code, the branch that sets inserido and desconsiderado and appends " D " to horamanual keeps whatever telalocalizacao held before. For a disregarded punch that field should hold no position, because its motive has the same "user:reason" form as origin "22". I clear telalocalizacao to an empty string in that branch. Tests should cover two things: opening an employee's schedule after the main menu's schedule window shows only that employee's schedule, and a disregarded punch is saved with an empty location.